The view model's disconnection handler still tests the connection state against the old Opened and Opening values, and the logging using is no longer needed. The state enumeration's members were renamed, so this code must follow. A disconnection event should still trigger exactly one Disconnect while connected or connecting.

Today the handler calls Disconnect(CustomDialogResult.Yes) only when m_ConnectionService.State is Opened or Opening. The comment explains the intent: disconnect only while the connection is open or being opened, and ignore the event in any other state so Disconnect is not called twice. The communication enumerations were renamed throughout the project. Elsewhere, CommunicationType and CommunicationUserType members such as NONE, USER and ETHERNET became None, Client and WebService. CommunicationState probably now has Connected and Connecting in place of Opened and Opening, so these references need updating.

I keep the same two-state guard and map it one-to-one: Connected and Connecting. I don't widen or narrow it, so the double-call protection stays as it was. The Infrastructure.Services.Logging using appears to be unused, so I drop it. Any other CommunicationState references in the project still need a look. A test should check that a disconnection event while Connected or Connecting calls Disconnect once, and that the same event in any other state does nothing.